The weather device view model keeps its derived text properties alive after the device itself goes away. The displayed time, the time factor and the wind speed are built from long-lived state (time of day, time scale, wind speed). Their subscriptions to that state are never released, so each opened and closed weather device leaks them and keeps updating strings nobody reads. When a weather device is disposed, these derived properties should be torn down with it. Other view models are getting the same cleanup.

Right now the builder's Build method passes the results of GetTimeText, GetTimeFactorText and GetWindSpeedText straight into the WeatherDevice constructor. Each one is a Select over a shared source (TimeOfDay.Scaled, TimeState.TimeScale, WeatherState.WindSpeed) turned into a reactive property with ToReactiveProperty. That property holds a subscription to its source. The helpers return IReadOnlyReactiveProperty, so the builder has no handle to dispose. Nothing owns these subscriptions, and they live as long as the global sources do.

I'll capture the three properties in locals, construct the device, then hand them to the device through AddSubscriptions so they go with its lifetime. The helpers will return the concrete ReactiveProperty<string> so the builder holds disposable objects rather than read-only views. Each ReactiveProperty is itself IDisposable, so passing it to AddSubscriptions should work. I still need to check that AddSubscriptions accepts them in that form and that WeatherDevice disposes what it collects. The LargeImage builder uses DisposeWith and LoadingOptions uses AddSubscriptions with a CompositeDisposable. I'm following the AddSubscriptions shape here because it takes several disposables at once. The commands built by the other Get*Command helpers may also hold subscriptions. I'm leaving them alone for now but they deserve a look.

A test should build a WeatherDevice and dispose it. Then change the time of day, the time scale and the wind speed, and check that the text properties no longer update and that the sources have no remaining observers. Before disposal, the test should also check that each text still reflects its source value in the expected format.